The home dashboard's loan payments due tile is not wired up. Its view model is never given its services, so nothing on the tile loads. When it does fill, it should show the loan's total amount due and the loan's nickname, not some other amount and name. The tile should load each time home appears, and tapping it should open that loan, the same way the loan's row does.

Right now the LoanPaymentsDueTileViewModel constructor takes the layout manager, resource manager, account API handler, error service and navigation service, then throws them all away because its body is empty. The readonly fields stay null, and LayoutManager, which the ILayoutManagerSupport side expects, is never set. So any load through _accountApiHandler would fail before DisplayPaymentDue ever runs. I'll have the constructor assign each field and LayoutManager. DisplayPaymentDue also builds the tile from futurePaydue.DueAmount and AccountName. The tile should show the payment's TotalAmountDue and the LoanNickname, so I'll switch to those. I still need to check the PaymentsDue model to confirm TotalAmountDue is a decimal and that both the amount and DueDate fit MapDueAmountDueDate's signature.

I'll keep the load in its own partial part of the class. Init sets IsLoading, fetches with GetLoanPaymentsDueAsync and hands the result to DisplayPaymentDue. That is why the class becomes partial. The view model also has to be registered with the container, bound on the home page, initialised in OnAppearing and given a tap handler that finds the borrow account whose AccountNumber matches ProductTile.Uri. If nothing matches, the tap should do nothing. A test should show that the constructor stores its dependencies, and that a future payment produces a tile with the nickname, the total formatted as en-US currency, the date as MM/dd/yyyy and the account URI as Uri.